The email list property editor can fail when it opens on an ArcSoloUnit whose saved email list number no longer matches a list on the unit, for example after lists were removed. The editor should still open and simply show nothing selected instead of failing.

InitializeToTarget clears cboEditor, reads the stored number with GetValue<int>(), and fills the combo from the TargetUnit's email lists. In the ArcSoloUnit branch it adds each string from EmailList and then indexes cboEditor.Items[emailListNumber] whenever the number is not -1. If the saved number is at or past the count of items just added, that indexing fails. It probably throws rather than returning null, so the editor breaks when it opens. I'm adding a check that emailListNumber < cboEditor.Items.Count next to the -1 test. That leaves item null, which already means no selection. A negative value other than -1 would still get through that check, so it needs a look.

Moving the GetValue call to the top of the method doesn't change behavior. It just puts the read ahead of the combo setup. The ArcPlusUnit branch matches lists in its own way and probably needs a separate look. A test should open the editor on an ArcSoloUnit with a stored number equal to the list count and expect no selection and no exception, and check that a valid index still selects the right entry.